A control's isPressed always reports false, even while the user holds the mouse button down on a link. Code that asks whether a control is currently pressed gets the wrong answer. It should reflect the real press state the control's mouse handling already tracks.

In GLUIControl the pressed field is private and never assigned, so isPressed always returns false. GLUILinkText declares its own protected pressed field. That field hides the base one, so the link's mouse handlers update a flag isPressed never reads. The fix is a single flag. I make the base field protected and drop the hiding field in GLUILinkText, so the subclass handlers write the same flag that isPressed reads. Adding an override of isPressed in each subclass would also work, but that keeps two flags in place where one is enough. Other subclasses may keep their own pressed field too, and those still need a look for the same hiding.

A test should hold a press across an update, not just send down and up back to back. The panel tests' click helper should call the player's updateGUI between transmitMouseDown and transmitMouseUp. This matches a real user's click, where a panel update probably comes round while the button is still held.